When the player page is torn down, background loads (playback, playlist, logos) keep running against cancellation sources that have just been disposed, instead of being told to stop. Separately, a recording schedule that has only an end time set is ignored. It should start recording now and stop at that end time.

In the cleanup path, `_playCancelToken`, `_magCancelToken` and `_logoCancelToken` are disposed and nulled but never cancelled. Any task still awaiting one of those tokens is not told to stop. It may keep working after the page is gone, or touch a disposed source. I will call `Cancel()` on each before `Dispose()`, keeping the null-conditional calls so an idle field is harmless. Elsewhere the wait-page handler reads `_magCancelToken` and `_logoCancelToken` into locals, because the load task can clear the field at the same moment.

In the schedule setup, the timer block only runs when `RecSchedule.IsStart` is true, so an end-only schedule does nothing. I will also enter the block when `eDate.HasValue`. When there is no start, `sDate` becomes `DateTime.MinValue`, which fails the `sDate > dateTime.AddMinutes(-1)` check. Recording should then begin at once and stop at `eDate`, but the branch that handles a past start needs a check to confirm that. Tests should cover start-only, end-only and both-set schedules, plus cleanup while a load is in flight.